In the two helpers that move processed files, one into the per-centre "sent" folder and one into the per-centre exception folder, the destination variables are named sentFolder and exceptionFolder. Each actually holds a full file path: the base folder, then the centre number, then the source file name. The misleading names make the code harder to read. The folder-creation call that takes the directory part of the path looks wrong at a glance, and the error message seems to report a folder when it reports a file. The variables should be named for what they hold. Behaviour stays exactly as it is.

Both helpers work the same way. Each builds a destination by combining a base path (sentFolderPath or exceptionFolderPath) with centreNumber and Path.GetFileName(filePath). It creates the parent directory with Directory.CreateDirectory(Path.GetDirectoryName(...)). If a file with the same name is already there, it deletes it, because File.Move throws when the target exists. Then it moves the file. Any exception is caught and logged through Resource.ELRALINMessageFileCanNotMoveToExceptionFolder, with the destination passed as an argument. The exception helper also logs the rejection reason before it tries the move.

The trouble is only in naming. The variable is called sentFolder or exceptionFolder, but what it holds is a file path. So Path.GetDirectoryName(sentFolder) reads as if it took the parent of a folder, and File.Exists or File.Delete on a "folder" looks like a mistake. The comment above the first helper already describes the target as sent\12345\file.x, so the code disagrees with its own comment. Renaming the variables to sentFilePath and exceptionFilePath makes each call read as it really works: take the directory of a file path, create it, and replace any file already at that path.

I could also split each variable into a folder part and a file part, creating the folder from the first and combining the second. That adds a variable and changes the structure for no gain. Getting the directory back out of the full path already works, and a plain rename keeps the change free of any behaviour change. The two methods are near-duplicates and could share one helper, but that is a separate refactor. It would also need care: the sent path uses the resource key with "ExceptionFolder" in its name, and the exception path logs before moving. I am leaving that alone here.

Every use sits inside its own method: the Combine, the CreateDirectory, the Exists/Delete pair, the Move, and the log call in the catch block. Each variable has to be renamed throughout its method, because a missed use would simply not compile. The log message arguments do not change, so the logged text stays identical. It still uses the exception-folder resource for the sent case, which is worth a separate look but is outside this change. The other edits going in alongside this one, such as cleanups of other local names and redundant conversions, are independent of it.

Tests should confirm that behaviour has not changed. A file from a given centre ends up at base\centre\filename, and the centre subfolder is created if it is missing. An existing file with the same name is replaced. A failure to move logs the full destination path. For the exception helper, the rejection reason is still logged even when the move fails.